Losing a colour can break the game. If a container holds only gold, a colour loss throws an index error. If a loss empties a container, the active colour becomes white but the container stays empty, so the next loss fails as well. The bomb platform currently needs an extra colour just to survive an explosion. Colour loss should never fail. A lone gold should stay, and an emptied container should behave like a fresh white one.

Today ProcessColorLoss looks at the last entry. If it is gold, it removes the entry at Count - 2. When the container is just [gold], that index is -1 and RemoveAt throws. In the other branch it removes the last entry. When that empties the container, only currActiveColor is set to white and the list is left empty. The next loss then reads container[Count - 1] with Count at 0 and throws again. The bomb setup works around this by inserting cyan in front of its magenta, so an explosion that takes two colours never fails on it. That is a scene-level patch over a system-level fault.

I'll fix it in the system, not in each caller or scene. When the last entry is gold, I only remove the entry before it if Count is greater than 1, so [gold] stays unchanged. When a removal empties the list, I put white back into it along with making white active. The container then looks like it does for a player who probably starts white, rather than an empty list that every reader would have to guard. With that in place, the extra cyan in the bomb setup can go. Tests should pin down that [magenta, cyan, gold] becomes [magenta, gold] and that [gold] survives repeated losses. They should also check that [cyan] becomes [white] with white active, and that a loss on [white] leaves [white] without throwing.